A gauge restored from saved settings does not come back whole. Its marker settings are not kept, and choosing its dial face fails because such a gauge has no range property. Saved dashboards should reload their gauges without errors and with their markers intact.

The Gauge class declares Marker as a public readonly Range. The marker's Appearance property is described as setting properties for the marker, so it probably changes that field. Restoring from saved settings goes through Helper.DeserializeObject, and that code also has to put a value back into Marker. If Range is a struct, any change made through a readonly field lands on a copy and is quietly lost. The field is also closed to assignment from outside the class. The simplest fix is to make Marker a plain public field. I still need to check how the helper writes Range values back.

SetDialface builds an artwork key from RangePropertyValue. A gauge rebuilt from saved settings has no RangePropertyName, so it has nothing to match. I return early when that name is null or empty, which leaves the current state alone, the same as the existing no-key and no-channel cases. A test should save and reload a gauge, then check that the marker values survive and that SetDialface runs without error when RangePropertyName is empty.